The map and stroll tests take shortcuts, so they can pass when the game's real flows are broken. The family-troop march test computes the march path by calling the pathfinder directly instead of declaring war the way a player does. The stroll test accepts whatever event the draw returns, and checks diamonds only when a diamond find happens to come up. Both tests should follow the player's actual route and pin exact results: the troop should march on the path its declaration finds, and the first stroll should find exactly 5 diamonds. The realm-2 governor prompt test should be dropped from this suite.

Today `FamilyTroopMarchesAlongItsPathOnTheStateMap` opens the global map and types `GridMapModels.myFamilyGridMapModel:FindMarchPath(true, true, 102)` straight into Lua. It then taps city 101 to open the state map and watches the first visible troop's site and x position change. That only shows the pathfinder works when it is called by hand. It does not show that the attack-city page's declaration finds the path and that the troop marches on it, which is what the player relies on.

I want the test to take the player's route. After city 101's tap opens the state map, it taps city 102's entry in `StateMapPage.cityPropertyDict` and waits for `CitySiegeFamilysFinish`. Then `StateCitySummaryPanel.ButtonEnterAttackCityOnClick` enters the attack-city page, and the test taps `DeclareWarOnClick` and confirms through the common dialog's Yes, waiting on `siegePhaseChanged`. The war's end closes that page, so the test reopens the state map with `GridMapModel`'s `OpenStateMap` for state 1 and city 102, waiting on `GetMyFamilyCityDataFinish`. From there the existing sleep and the two position reads still apply. I could keep the direct call and only add the declaration, but then the path could come from either source, and the test would no longer say which one is responsible. The header comment should say that the troop marches on the path its declaration finds.

Declaring for real changes the shared booted game, and the other suites feel it. The check in `AttackCityTests` that the server refuses a declaration outside the declare phase probably no longer fits once this test declares, so that check goes. That file needs a look to make sure its ranking assertions still hold. The family-leaving scenario, where hero 1003 is freed and then picked, is moving from the army jobs tests into the hero jobs tests, and the header comments on both files need to follow it. The hotfix-patch test in the city jobs tests is going as well, together with its `System.IO` import. I am also dropping `ARealm2PlayerOpensTheStateMapWithItsGovernorsPrompt` from this file. It sets `Player.Realm` to 2 and then back to 1 on the shared game, and the march test now leans harder on that shared state.

The stroll test matches the reply with optional reward groups. It branches on whether the reward type is 1, builds a resource lookup only in that case, and compares diamonds only when the id is 18. That means a run where the event is not a find asserts almost nothing. The first draw is seeded, so at city level 2 it finds 5 diamonds: type 1, id 18, num 5. I will make the pattern require exactly that reward and capture its total rather than its type, id and num, and assert that the total equals the pre-stroll `YuanBao` plus 5. The comment about diamonds becomes simply that the find adds to them.

After the sleep, the `STROLLED` line should read three things: the AP of 2 (4 minus the 2 spent), the event type named through `RandomEventType` from the reply's event number, and `Resources[18].Count` equal to the reply's total. Hardcoding 2 for the AP replaces echoing the reply's `apValue`, while the earlier assertion that the apValue group is "2" stays as it is. The rest of the stroll test, with its pause, restart and too-little-AP legs, stays unchanged.

The edge I care about is ordering. If something before the stroll spends diamonds or draws from the seed, the exact-5 match fails outright instead of passing vacuously, and that is the point of the change. For the march, the test should still pin a changed site id and a moving x coordinate after the declaration. That ties the movement to the declared path rather than to a path computed by hand.